The region labels in Form1's code are misleading. One region, "generation of ClickChanged", wraps helpers such as getFerryLayer and the click handlers. Another region's name says "generation of". Maintainers want labels that honestly describe what each region holds, matching the plainer names used elsewhere in the project.

Form1 currently opens a region called "generation of ClickChanged" whose comment banner says "ClickChanged". It runs from getFerryLayer down to the end of labSTART_TIME_Click. A second region, "generation of tools", follows and covers the tool helpers ending in getGridLayer. The "generation of" wording suggests generated code, which probably misleads readers. The first region's contents are a mix of layer builders and click handlers, so no single honest name fits it well.

Rather than inventing a new label for that mixed block, I will drop the first region and its banner entirely. I will rename the second one to "tools" in both its opening and closing directives, so they still pair up. The second region's #endregion sits after Form1's closing brace, which is odd nesting. It still compiles, so I leave its position alone. None of this changes behaviour, so a build is the only check. The sibling files get the same renaming treatment, to "helpers" and "row filters and row builders".